When an action filter applies custom JSON formatters to a Web API response, those formatters end up on the shared global JSON formatter. They then leak into every later response and pile up across requests. Each response should get its custom formatting without altering the shared formatter.

Right now, when the response content is an ObjectContent whose Formatter is a JsonMediaTypeFormatter, the filter loops over _formatterTypes. For each type it calls IMCustomeFormatterApplier.Apply directly on original.Formatter, then rewraps the value with that same formatter. That formatter is probably the configuration-wide instance, so each request changes global state. Other actions pick up converters they never asked for, and repeated requests probably add duplicates. I would rather not undo the changes after the response is written: that is racy under concurrent requests and depends on Apply being reversible.

The fix is to build a fresh JsonMediaTypeFormatter per response. Its SerializerSettings is a new JsonSerializerSettings constructed from the original formatter's settings. I apply the custom formatters to that copy and pass it to the new ObjectContent. I still need to check how deep that copy goes. If the Converters collection is shared with the original, Apply would still change the global list. If other properties of the original formatter matter, such as supported media types or indentation outside the serializer settings, they are not carried over. A test should hit a decorated action and then an undecorated one, and assert that the second response uses default serialization and that the global formatter's converters are unchanged.